Every time this control is played, the collision effects get hooked up to the model's collider notification again, and quitting does not unhook them. After a few Play/Quit cycles, a single collision fires the "碰撞时特效" effects several times over, and they still fire after the control has been quit. The collision effects should play exactly once per collision, and only while the control is playing.

Right now the Play path calls GlobalSubject.AddRev<ARModel>(target, …) whenever colliderTriggerEffect is non-null. Nothing removes that subscription, and the existing comment admits that Quit does not remove it. So handlers pile up. Each one checks sender == target and flag == ARModel.NotifyModelCollider and then runs colliderTriggerEffect.WhileRun(o => o.Play(true)). With N plays, one collision triggers N plays of the effects, and this continues after Quit. The cleaner fix would be to unsubscribe in Quit. I would need to check whether GlobalSubject offers a matching remove for a specific delegate, and the handler is an inline lambda that is not stored. So I will subscribe once and gate the handler instead. I'll add a [NonSerialized] colliderHandlerAdded flag so AddRev only runs on the first Play. I'll add a [NonSerialized] colliderHandlerActive flag that Play sets to true and Quit sets to false, and the lambda checks it before playing anything. NonSerialized keeps Unity from persisting either flag.

There are some edge cases. Quit clears the active flag whether or not colliderTriggerEffect exists, which is harmless. The flag is cleared before colliderTriggerEffect.WhileRun(o => o.Quit()), so a collision arriving during Quit won't restart the effects. If the same instance is later bound to a different target, the one subscription keeps the old target. That probably doesn't happen, but it still needs a look. A test should run Play, Quit, Play, fire one collider notification, and check the effects play once. Then it should Quit, fire again, and check they don't play. The comment also needs updating.